Callers that pick a VerticalLayout by alignment or placement have no way to build one. They need to be able to ask for top-aligned, left-placed vertical layouts the same way they now do for horizontal layouts. Both should give the current zero-spacing, top-flowing layout so existing screens keep behaving the same.

Today VerticalLayout is built through its constructor with a spacing value. Nothing accepts an alignment or placement choice, so call sites that want to name the top alignment or the left placement have nothing to call. I'm adding two static create overloads that take small enums, VerticalValignType and VerticalLayoutType. Each enum has only the one member this layout actually supports, ValignTop and Left. Both overloads return new VerticalLayout (0). This matches the HorizontalLayout create overload that takes HorizontalHalignType.HalignLeft. Offering bottom or centre options that the layout cannot honour would mislead callers, so I'm leaving them out.

The argument is currently ignored. That is fine while each enum has a single value. If more members are added later, the overloads must branch on them. Tests should check that each overload returns a VerticalLayout and that it lays subviews out exactly like the zero-spacing constructor. Other callers of these factories probably need updating too.